The skald scene test in the dev test suite, currently named `Guest`, should be renamed `Skald` to say what it covers. Its three watched visitors need per-frame checks that decide when each stage ends. The first visitor arrives, waves, sits, is served, thanks the player with a bow and a song, then leaves. The second visitor's voice is struck mid-song. The third visitor shrugs and leaves in the morning. Each stage should record when these moments happen, check that the song uses the right clip and is spatial, and take screenshots at the key moments. Problems should be reported together at the end.

The coroutine already sets up a `Scene` holding the guest, the animator, a trace and camera pose, and many timing fields. `SingerWatch` holds the scene and a voice source. `LeaveWatch` holds the rise, shrug and leave times and a shot counter. None of these classes yet has per-frame logic that fills those fields or says when a stage is over. I want to put that logic on the state classes as small predicates that take the elapsed time and return whether the stage is done. The coroutine can then wait on each predicate in turn and stay readable. Inline lambdas in the coroutine would also work, but the fields already live on these classes, so the methods belong there. I am also renaming the coroutine from `Guest` to `Skald`. Whatever refers to it by name, probably the test registration, still needs a look.

Arrival works like this. While the guest has not yet sat, I keep the highest head height seen. The first "emote" tag in the trace marks the wave, and the first frame with `Sitting` marks the sit. Shots are taken past 0.5 s, 0.6 s after the wave, and 1.5 s after sitting. The stage ends 2 s after the sit. If the guest object is gone, the predicate returns true right away so the test does not hang, and the missing data shows up later as a problem.

Serving is the heavy part. I record when the guest stands and when the bow tag appears, and I fetch the `AudioSource` lazily. On the first frame the source is playing with a clip, I capture these values once:
- the song index from `SongOf(player)`,
- whether the clip equals `GuestSong.Clip` for that index and the guest's look model, with a name ending in "_f",
- whether it is spatial (blend at least 0.99 and `maxDistance` matching `GuestSong.HearRange`),
- the loop flag,
- the clip length.

The song must play once, straight through. While it plays, I compare `source.time` with the previous frame. A drop of more than 0.5 s counts as a restart; otherwise the difference adds to the advanced time. The first frame it is not playing sets the end time. If the guest is destroyed while singing, the source becomes null and that also ends the song, which is acceptable. When the guest is gone I note the time and whether `SongAudible()` still reports the song, then end the stage.

The other watchers are simple. For the singer, I read the voice each call and report whether it is playing. For the morning leave, the predicate returns true only once the hungry guest is gone, and it records that time as `left`. Before then it records the rise and the first "shrug" clip in the leave trace, and takes shots 0.8 s after rising and 0.5 s after the shrug. A small helper tells whether the hungry guest is absent or seated.

The shot conditions rely on && binding tighter than ||, which is what I want here. The `shot` counter makes each shot fire only once, in order.

The running test should confirm a few things. Arrival should end with a sit time and a positive standing head height. The song should report the right clip, spatial, not looping, with zero restarts and an advanced time close to the clip length. The song should not be audible after the guest leaves. Every stage should finish, rather than time out, when a guest vanishes early.